When the device selection page appears, the device list update that the background loop raises on entering the page can be missed. This leaves the list stale or empty until some later event arrives. The page should reliably receive that first list update every time it appears.

Today OnAppearing calls global_data.update_page with DEVICE_SELECTION first. It then does the debug output and the first_load work, and only at the end calls bg_loop_event_enable to subscribe the page's handler. The bgloop probably reacts to the page change by raising a device list event right away. If it does, that event fires before the subscription exists and the handler never sees it. The fix is to subscribe before announcing the page change. I could instead leave the order alone and ask the bgloop to repeat the event, or pull the list by hand at the end of OnAppearing. Reordering is simpler and keeps a single path for updates.

The pairing rule still holds. There is one subscription per appearance, and OnDisappearing removes it, so no duplicate handler runs. I move the existing comment up with the call and add a note on why it must come first. A test should enter the page and check that the handler runs exactly once for the entry event, including on re-entry.